The forms code reaches shared helpers through short, unclear using-aliases, such as `myFuns` standing for the `Acord` namespace and `myX` for the message-box class. This makes calls like `myFuns.myF.CurrentDateD()` hard to read. Calls should read plainly by the real names, and behaviour should stay exactly the same.

This form sits inside `namespace Acord.GUI.Forms`, so anything in the enclosing `Acord` namespace already resolves without qualification. The alias `myFuns = Acord` adds nothing. It only makes the date stamping read as `myFuns.myF.CurrentDateD()` in the two places that build question records: the per-question loop and the "allYES" record. I'll drop the alias and call `myF.CurrentDateD()` directly. Each record keeps the same `actualdate` value. I could keep an alias and rename it, but an alias for a namespace we are already nested in is pure noise.

In the WorkersComp form, `myX` aliases a class rather than an enclosing namespace, so the clean fix there is to give the alias the class's own name, `MessageBoxC`, and update the warning call. I still need to check that no other `myF` in a closer scope or imported namespace makes the bare name ambiguous. Nothing changes at runtime, so a successful build is the main check. I should also confirm that both record paths still set `actualdate` to the current date.